Building a package's text tables reports success even when a table file cannot be encrypted and written, so a broken package can go out silently. GenerateTxtPack should return false when any table file fails, and the other packaging steps that encrypt files should report such failures too.

Right now GenerateMetaFile calls PackageZipper.CreateFile for the UDT, LS/system or COA folder, throws the result away and returns true. The loop in GenerateTxtPack also ignores what GenerateMetaFile returns. So a failed encryption or write never reaches the caller. The same pattern shows up elsewhere. The ISVScript.xml write ignores what CreateXmlFile returns, the per-table EncryptFile call on the FT dat files is ignored, and in PackageZipper the ISV DB encryption is ignored as well. I want each branch of GenerateMetaFile to return the CreateFile result, and GenerateTxtPack to stop with false on the first failure. The other call sites should return false too, and PackageISVDB should also log the file that failed. I'm not adding a catch-all exception path, because these helpers already report failure through their bool results.

For the test I build a normal OUSR data XML with the header, one table and the footer. Then I re-initialize PackageZipper with a different signature, which probably makes the UID encryption fail. GenerateTxtPack must then return false and not true.